The test suite leaves files behind on the machine that runs it. Some tests write into the system temp folder under random names. One writes real files into /mnt/sdcard or a camera folder. One creates frames and odd "C:*" files in the current working directory. Cleanup is scattered and partial, and tests that share the process-wide working directory or environment can step on each other when they run in parallel. The wanted outcome: every test class writes only under a scratch area owned by the run, and that area is removed when the run ends. Tests that touch shared state must not run concurrently.

Right now each test class looks after its own scratch space. SinglepackageTests and DonatebloodTests build folders under Path.GetTempPath() with a short Guid suffix and never delete them. MidfestivalTests writes a fixed "midfestival-test.txt" straight into temp. AppstartTests is the worst. OnAndroidThePhotoGoesToTheCameraFolder creates /mnt/sdcard/DCIM/Camera/示例相册 on the host, and its cleanup depends on whether /mnt/sdcard already existed. The Baidu test uses the real current directory, then deletes src and globs for files starting with "C:". Any file it misses stays behind, and the process-wide current directory is shared state.

I want one place that owns the run's scratch space. Host gets a NewFolder(name) that hands out a fresh folder under a single run root, and a Clean() that deletes that root. An xunit collection named "Host" with an ICollectionFixture calls Clean() from Dispose. Putting every test class in that collection does two things. The fixture is disposed once, after the whole collection finishes, which is the right moment to delete everything. And xunit does not run a single collection's classes in parallel, which matters because Host state, RALSARIO_DATA and Directory.SetCurrentDirectory are all process-global. Per-class cleanup would be the other choice, but it repeats the fragile bookkeeping that already exists.

The Android camera test can't be made hermetic easily, since it writes to an absolute device path on the host, so I drop it. For the Baidu test I save the old cwd, switch into a NewFolder, and restore the old cwd in finally. I keep the token restore in that finally. It no longer needs its own deletes. Every class needs the "Host" attribute, including LobbyTests, FreetrialTests and TeldavexTests. A useful check is that the temp root is gone after the run and that nothing appears in the repo's working directory.